In the director callback that hands back an entity's object id handle to native code, each catch reports the error to the native side and then rethrows the managed exception. If that report returns normally, the managed exception still escapes back across the interop boundary. Instead, every failure path should end by handing back a zero handle. The value-returning id callbacks across the wrappers should all behave this way.

At present SwigDirectorMethodid in OdDbDimension wraps its body in an immediately invoked Func<IntPtr>. The try returns the handle from OdDbStub.getCPtr(id()). Each catch, for OdEdEmptyInput, OdEdOtherInput, OdError and the general System.Exception, first calls throw_native_OdError or throw_native_exception_string and then does "throw e". The trailing throw is there mainly so the compiler sees every lambda path either return or throw. Its runtime effect is that, if the native report ever returns control, the managed exception propagates out of a method that native code calls. Being "throw e", it also resets the stack trace to this frame. Since the native report is what is meant to carry the error across, I'll swap each throw for a return of IntPtr.Zero. That keeps every path value-producing and stops anything managed from leaking back.

A bare "throw" would keep the stack trace, but it would still let the exception out, so it does not solve this. I'll only change the catch endings and the comments that explain them. The try body and the order of the catch clauses stay as they are. The same pattern lives in the other generated wrappers (OdDbCircle, OdDbLeader, OdDbLoftedSurface, OdDbPlaneSurface and more), so they need the same edit. A test should pin down that when id() throws and the native reporter returns, the callback yields IntPtr.Zero and does not raise a managed exception.